The vertex drawing code no longer builds: it still reads a vertex's Controllable as a yes/no flag, but Controllable now holds an integer control kind where zero or below means the vertex cannot be operated. Drawing should follow that meaning and keep its current output.

Right now the draw routine returns early when the vertex is not visible. Otherwise it assigns vert.Controllable straight into a bool called locked and branches on it. Elsewhere in the project Controllable is becoming an int, and the new enum's comment defines values of 0 or below as non-operable vertices. A plain assignment to bool will not compile any more. Comparing with == 1 would be wrong, because it would leave out any positive kinds added later. So I use Controllable > 0, which fits the documented rule that anything at or below zero is not controllable, negative values included. As the existing comment says, both branches end up calling OnDrawDefault, so the drawn output should stay exactly the same.

The same pass touches imports across these files. Here I also add a DrawUtils alias for WelmeRex.DrawUtil.DrawUtils, probably so the name still resolves to that namespace where it could otherwise be ambiguous. That needs checking against whatever DrawUtils symbols the file uses. A test should draw vertices with Controllable set to 0, a negative value and 1, and confirm each gets the default drawing at the vertex position. It should also confirm that invisible vertices are still skipped.